Several local variable names in this form's code are misleading or meaningless. The tab-file parser uses `isFirstLine`, and the name says the opposite of what the flag tracks. The grid edit handler uses `rowVal1` and `rowVal2` for the sample ID and the group. Rename these so the code reads correctly, with no change in behavior. This matches a naming cleanup under way elsewhere in the project.

In `ParseTabFileToDataTable`, the boolean `isFirstLine` starts false. The header branch runs while it is still false, and the flag is then set to true. So its real meaning is "the header (or first line) has already been handled", which is the inverse of what the name says. That is easy to misread when someone later touches the useHeader logic. I will rename it `headerRead`. That is not fully precise when `useHeader` is false, because the first line is then handled without being a header. It still reads far better than the current name, and the branch structure and assignments stay exactly as they are. Inverting the flag's sense instead would mean touching the condition and the initializer, and would risk a logic slip for no gain.

In the grid cell handler, `rowVal1` holds the `#SampleID` cell and `rowVal2` holds the `Groups` cell. I will call them `sampleId` and `groupName`. Each one is used in only one place: `sampleId` in the escaped `Select` filter and `groupName` in the row assignment. The quote escaping stays unchanged. This is purely a rename, so no new test logic is needed. Any existing behavior around parsing files with and without a header, and updating groups for a sample ID that contains quotes, should still pass unchanged.